Resource lookups for the menu shortcut texts depend on generated strongly-typed members of `QdbResources`, used only to get key names. The build should no longer need those generated members. Cut, Copy, Paste and Delete must still show the same localized gesture text.

The constructor disables `CutItem`, `CopyItem`, `PasteItem` and `DeleteItem`. It then fills each item's `InputGestureText` through `ResourceHelper.Get<QdbResources>`, passing `nameof(QdbResources.ShortCutCut)` and the like. The `nameof` only produces the key string, and `ResourceHelper` resolves that key at runtime. So the strongly-typed properties add a compile-time dependency without being needed for the lookup. I am swapping each `nameof` for the literal key: "ShortCutCut", "ShortCutCopy", "ShortCutPaste", "ShortCutDelete". That removes the dependency while leaving the lookup path alone. Keeping `nameof` would keep the dependency I want gone.

The cost is that a typo or renamed key now fails silently at runtime instead of at compile time. The literals must match the resource names exactly, including case. The same `nameof`-to-literal replacement applies at other `QdbResources` and related call sites across the project. A test should load each of these four keys through `ResourceHelper.Get<QdbResources>` and assert that each returns a non-empty string.